Several places in the tiling and presentation code carry casts and `as` conversions that do nothing: the value already has the target type. They add noise and hide real type intent. Strip them so the code reads plainly and keeps the same behaviour.

In this file two spots carry needless conversions. When the main polygon is built, each region point's X and Y goes through a `(float)` cast before going into `Float2`. In the tile-fit check, the result of `resultTileArea.Copy()` and of `checkTileArea.Copy()` is cast to `Geom2D.Shapes.Area`. If the coordinates are already float and `Copy` already returns `Area`, these casts do nothing. I drop them and leave the logic as it is. The copy-then-translate order stays, so the shared template remains centred at the origin, and the intersect and area comparison are unchanged.

Before I remove the float casts, I need to check the declared type of the point coordinates. If they were double, the cast would be needed and the build would fail without it. The same sweep runs through the related files: the `Clone` casts on `Area` and `ITilingSchema`, the `(Wall)` on `IterationHelper.IterateObjects`, the `as T`, and the `(int)` on an int. Each rests on the return type being correct already. The build succeeding is the main check. Existing tile-placement tests should still pass with identical results.